When ticks are indexed incrementally, the regular-session high and low of a session can come out wrong. A session with no regular-session ticks yet takes its whole-day high and low as stand-ins. If a regular-session tick for that session arrives in a later update, it is merged into those stand-ins instead of replacing them, so the regular-session range still includes out-of-session prices. Also, if the session table is rebuilt partway through an incremental update, ticks indexed earlier are missing from the new sessions. Both cases should give the same results as indexing every tick from scratch.

Today `UpdateIndex(startIndex)` sets `CalcedTickCount` to `Ticks.Count` up front. It then walks the non-deleted ticks, finds each tick's session with `FindOffset`, and merges the price through `TimeOffset.UpdateHighLow`. After the loop comes a fix-up pass: any session whose `DayHighSingleRegSession` is still `Single.MinValue`, or whose `DayLowSingleRegSession` is still `Single.MaxValue`, gets the whole-day value copied in. For a full rebuild that is fine. On an incremental call, though, those copied values stay in `Offsets`. When a real regular-session tick for that session shows up next time, `UpdateHighLow` treats the copies as genuine extremes. The regular-session range then stays widened by ticks that were never in the regular session.

My fix is to remember which session indexes were filled by the fix-up pass, in a set that lives alongside the offsets. The first time a later tick lands in one of those sessions, I put both regular-session fields back to their sentinels before merging. If that tick is not a regular-session tick either, the fix-up pass simply fills the fields again from the now-current whole-day values, so nothing is lost. Resetting both fields when only one was filled should be harmless: if no regular tick had arrived, both were probably still at their sentinels. I could instead recompute the regular-session values by rescanning the session's ticks, but that costs a scan per update. The set is cheap, and clearing it in the `Offsets` setter keeps it tied to the current session table.

The second issue is `FindOffset` replacing `_offsets` during an incremental update. The new table has no data for ticks before `startIndex`. I compare the array reference before and after each call. If it changed and this is not already a full pass, I restart with `UpdateIndex(0)` and return. The `startIndex != 0` guard keeps a full pass from recursing forever when it rebuilds the table itself. `CalcedTickCount` now starts at `startIndex`, moves forward as each tick is indexed, and is set to the full count only after the loop. The restart resets it anyway, and the recorded count probably stays closer to the real progress if the loop is cut short; whether other readers depend on it needs a look.

Tests should index some out-of-session ticks and then append a regular-session tick in a second call. The session's regular-session high and low must equal that tick's price alone, matching a from-scratch rebuild. A second test should make `FindOffset` rebuild the table during an incremental call and check that every session's first tick, last tick and high/low values match a full rebuild.